Every check-in post creates an HttpClient and gets back an HttpResponseMessage, and neither is ever disposed. On a station that books many scans over a long day, these objects and their connections pile up. Each post should free them as soon as it finishes.

The method makes a fresh HttpClient with BaseAddress set to the url and sets the Accept and Bearer Authorization headers on it. It then awaits PostAsJsonAsync to "api/checkin/" and checks the status code, testing for 401 before it reads the body. Neither the client nor the response is wrapped in using, so their sockets and buffers are released only when the garbage collector gets to them. A shared static client would be the bigger rework. But the per-call headers, especially the token, are set on the client, so sharing it would mean moving them onto each request. I keep that out of scope and add using declarations to both locals.

Those declarations end at the end of the try block, so every exit path disposes them. That includes the early exit on 401 and an exception thrown while the body is read. The body has to be read before the scope closes, and here it already is. The other change, to the serial scanner buffering, is unrelated. For a test, I would post against a stub server and confirm that success, 401 and failure replies all still behave the same.